A view refresh with From and To returns the wrong rows. From 5 to 8 gives three rows starting after the fifth row, and From 1 to 10000 gives 9999 rows with the first row skipped. Users expect rows From through To inclusive, counted from 1.

Today, when ViewRefresh is set, ExecuteButtonThread sets TMQLExec.PartialReadCount to To - From and PartialReadOffset to From. The reader treats the offset as a zero-based index, so the range is half-open and shifted by one. The existing test even pins this down: From 5 and To 8 yield N5, N6 and N7. I want an inclusive, one-based range. The count becomes To - From + 1. The offset has to be converted so that From 1 means the first data row. I keep PartialReadOffset = From here. Where the one-based offset turns into a zero-based skip still needs a look in the reader, and it probably needs a minus one there. I also update the summary comment so it describes the new meaning.

The test should pin both ends. From 5 to 8 must return N4 through N7. From 1 to 3000 must return exactly 3000 rows, with N0 first, so the first row is no longer dropped. For this, the CSV used in the test needs at least 3000 data rows. I also need to check that a plain SELECT with no view refresh keeps its current behaviour.